In the test scenes, a stand cannot yet be served by ground staff. The stand built for tests has no spots where vehicles wait at the aircraft and no road for its bus slots. The staff vehicles built for tests also cannot be driven along the road network. So no test can send a ramp agent, belt loader, bus or tug from its building to an aircraft. A stand in tests should have a spot for each kind of job on its own staff road, and staff vehicles should be able to drive there. That lets ground-service journeys be tested end to end.

The scene builders fill component fields from a table of factories keyed by "Type.field". Today that table covers TransferableObject.m_materialsList and LinkObjectComponent.m_roadNetworkAgent, which links a stand to the staff roads at its back. Nothing fills AirlinerParking.spots or AirlinerParking.m_busSlotsRoad, so the test stand probably comes up with no spots. In that case ReserveSpot, GetPosition and GetApproachAction for a job have nothing to work with. The staff vehicle prefabs here, from BeltLoader through CityBus, carry only a LightsController and their staff component. Probably without VehicleAgentProxy they have nothing that moves them along a road network.

I'll add two factories. The spots factory builds an AirlinerParkingSpots object with one AirlinerParkingSpot per type: Trap, BeltLoader, Catering, FuelTruck, Tug and RampAgents. Each spot gets its m_road set to the stand's parking road. I'm taking that set to be every type AirlinerParking.GetSpotTypeForJob can hand back, but I still need to check that method so no job ends up looking for a type the stand lacks. The spots sit 3 m apart, starting at z = -8, all at x = 4. That is the side offset the parking road is being moved to, so the spots lie on its line. The bus slots factory points m_busSlotsRoad at that same road, so buses wait on the stand's own staff road too. I could put hand-made spot objects into a scene asset instead. But everything else here is built from component types, and a factory keeps the stand self-describing in code.

Both factories find the road through the child named "ParkingRoad". That means ParkingPoint has to name its road, and it does as part of the same work. It is also being reshaped. It becomes a two-way, 4 m wide road, offset 4 m from the centre so it stays clear of the spot junction. It runs from 1 m before the staff-road agent to the front, and a TrafficSystemConnection at the agent joins it to the staff road built there. One edge case is fill order. If the stand's parking point hasn't been built when AirlinerParking's fields are filled, transform.Find returns null and GetComponent throws. I need to confirm that VirtualParking, which comes before AirlinerParking in the LargeStand's component list, creates the road first. The SmallStand's list needs the same check.

Staff vehicles get VehicleAgentProxy added here: BeltLoader, ULDLoader, CateringTruck, RampTruck, RampAgent and CityBus. The AirfieldBus and BaggageTug entries elsewhere get it too, so every vehicle that drives to a stand can follow roads. The supplier trucks belong to the supplies part and aren't covered by this.

A test should pin down the whole journey. It places a SmallStand and a RampService, builds staff roads around from one back to the other, and leaves build mode so the route gets built. Then it hires a RampAgent, which first parks at its building. Next it reserves a RampService spot at the stand and runs the approach action. The agent must end up within 2.5 m of the spot's position, with no errors logged. That checks the spots, the parking road, the connection at the agent and the proxy together.